The record hashing code repeats the FNV offset basis and prime as bare literals, spelled inconsistently (as a cast 2166136261 in some places, -2128831035 in others). The numbers should be defined once and read clearly everywhere, while every record's hash value stays exactly the same.

In EcsRimeEditorScreenStaticState.GetHashCode I start from unchecked((int)2166136261). Then for FieldOfView, RenderPass, FieldFlagChanged0, RenderViewHandle and ReverseHandle in turn I multiply by 16777619 and XOR in the field's hash. Sibling records do the same mixing but write the seed as -2128831035, which is the same 32-bit pattern. Nothing is broken, but a typo in any copy would quietly produce different hashes. I want one shared Init and Prime that every record references. I am swapping literals only: I keep the line-per-field shape and the field order, since reordering would change every hash.

The shared Init has to be an int with that exact bit pattern, and Prime must stay 16777619. Only the seed sits inside unchecked here. The per-field multiplications are outside it before and after, so their overflow behaviour still depends on the project's checked setting, and I still need to look at that. A test should fix the hash of a known instance and confirm that equal instances hash equally.